The printing code in this file writes its magic numbers in hexadecimal: the cloud-print request timeout, the per-copy interval multiplier, and the paper-size setting that selects 80 mm paper. Each of these values is really a plain decimal quantity (milliseconds, seconds-to-milliseconds, a size code), so readers keep having to convert them, and the nearby comments spend words explaining the hex instead of the behaviour. I want these literals to read as the decimal numbers they mean, with the comments tidied to match, and with no change at all to how printing, waiting or timeouts behave.

The printer routines hard-code three numbers in hex. The cloud-print POST to the CloudPrint endpoint under the ApiUrl setting passes 0x927c0 as the timeout argument to HttpWebResponseUtility.CreatePostHttpResponseByJson. Network and driver printing sleeps for OneInterval or TwoInterval times 0x3e8 after each copy. The dedicated-printer branches switch from 58 mm to 80 mm only when OneSize or TwoSize equals 0x2e. The comments next to them exist mostly to translate: 0x927c0 is 600000 ms, 0x3e8 is 1000, 0x2e is 46.

Nothing is broken at runtime. The problem is that the hex hides meaning. 600000 milliseconds is obviously ten minutes, and 1000 is obviously seconds to milliseconds. In hex both look arbitrary. The size code 46 is an enumerated setting value, and writing it as 0x2e suggests a bit pattern that isn't there.

I could introduce named constants such as a timeout constant, a milliseconds-per-second constant, or a size code for 80 mm. That would centralise the values, but the task is only readability here, and adding names means deciding where they live and how other files might share them. Writing decimal literals in place is the smallest change that removes the translation step. The existing comments already carry the meaning ("up to ten minutes", "in seconds", "switches to 80 mm"). So I'll keep those comments and cut only the parts that decode hex. The CloudPrint call passes a null in the next position, and I'm not changing anything about those other arguments.

Each replacement must equal its hex value exactly: 0x927c0 is 600000, 0x3e8 is 1000, 0x2e is 46. The literal types stay int, so the multiplication in Thread.Sleep and the equality comparisons on OneSize and TwoSize keep the same types and results. The intervals stay guarded by greater-than-zero checks, and the sleep still happens after every copy, including the last one, as the comment says. I'm not adjusting that behaviour. The ten-minute blocking timeout also stays as it is.

The literals appear at several sites: both CloudPrint calls (printer one and printer two), the interval sleeps in the network path for both printers and in the driver path for printer one, and both size comparisons. I need to catch every occurrence in this file so none are left in hex. I'll reword the three comments that mention the hex values. Other files may use the same hex literals. That's worth a look later, but it isn't needed for this change.

There's no behaviour to test beyond equivalence. A reasonable check is that a ticket printed with OneSize or TwoSize set to 46 still lays out at 80 mm width and any other value at 58 mm. An interval of 3 should still pause 3000 ms between copies. Builds should compile with no new warnings, and the CloudPrint request should still be sent with a 600000 ms timeout.